The string-similarity helpers in this utility class use local variables named num1, num2 and num3. They hold a dot product, sums of squares, an edit distance and a maximum length, but the names do not say which. That makes the math hard to review or trust. Rename the locals so each name says what the value means. Behaviour and results must stay exactly the same.

The cosine-similarity method builds two count vectors, intlist1 and intlist2. It then adds up num1 as their dot product and num2 and num3 as the sums of squared counts. It returns num1 over the product of the square roots of num2 and num3. The Levenshtein-based method stores the edit distance in num1 and the longer string length in num2. It returns 1 when num2 is zero and (num2 - num1) / num2 otherwise. The comments already say what these values are, but the names don't, so the reader has to match them up. I'll rename them to dotProduct, squareSum1, squareSum2, distance and maxLength. The same cleanup is probably being done in a sibling file, where feaFaceFeature becomes faceFeature, so this fits that effort.

This is only a rename. I'll keep the types the same. That matters because maxLength must stay a double, so (maxLength - distance) / maxLength is still floating-point division and does not truncate. The zero-length guard and the operation order stay as they are. A test should pin the numbers: "kitten" against "sitting" gives about 0.571, two empty strings give 1, and cosine similarity on non-empty inputs stays between 0 and 1.